The dossier-page test in ZorgdossierPagesTests still sets up its fake backend and patient sign-in by hand. PatientPageTest already offers a `Fake` helper that does the same thing. The duplicated setup repeats the HttpClientFactory wiring and the patient/user state, so it can drift from the shared setup. The test should use the base class's shared path and keep the same behaviour.

WithNoDossiersOrAFailingBackendTheDossierPagesStopLoading builds its own FakeApiHandler. It plugs that handler in as the primary handler through ConfigureAll<HttpClientFactoryOptions>, then sets a PATIENT user and a current patient with Insz Jan. That is what PatientPageTest.Fake does. Fake now gets its handler from AnswerWith, probably a helper on SignInPageTest that does the HttpClientFactory registration. So I replace the hand-written block with a single call to Fake, passing the same lambda. The lambda answers paths containing "/zorgdossiers/" with the given json and status, and answers everything else with "[]". The extra using lines for DependencyInjection and Http in this test file are then unused, so they go. The same holds for Microsoft.Extensions.Http in PatientPageTest.

The behaviour should stay the same. The Fake helper sets the same role and Insz the test set by hand. The 500-status case with "{}" still goes through FakeApiHandler.Json with the cast status. The existing assertions should pin this down: both WondZorgPage and InfuusTherapiePage stop loading for each InlineData case. I should also check that AnswerWith registers the handler the same way, so the pages' HttpClients still reach the fake.